The interop wrappers in the UIScript code (and other namespaces such as BulletChange) name a local variable `field` inside property getters and setters. Newer C# compilers treat `field` inside an accessor as a keyword for the property's backing field. These accessors then raise warnings now and may fail or change meaning once the project moves to a newer language version. I want these files to build cleanly under the newer compiler without any change in runtime behaviour, so native field reads and writes keep going to the same addresses. This file also has a stray namespace import that should be cleaned up.

Every wrapped property in this class works the same way. It takes the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `il2cpp_field_get_offset` returns for the matching `NativeFieldInfoPtr_*`, and stores the resulting address in a local named `field`. It then dereferences that address. For reference-typed fields like `StateShowDict`, `StateGO`, `HeroStateCache` and `HeroObj`, a zero pointer returns null and anything else gets a fresh wrapper. `m_stateeventkey` goes through `Il2CppStringToManaged`. `bHasHero` and `HeroID` are read in place as `bool` and `int`.

The local's name is the problem. Recent C# versions make `field` a contextual keyword inside property accessors, where it means the compiler-synthesized backing field. Declaring a local called `field` in a getter or setter collides with that. As I understand it, the compiler warns about it today and would bind differently or reject it under a later language version. These properties have no backing field and only do pointer arithmetic, so the keyword meaning would be wrong anyway. I want the identifier to stay an ordinary local.

I could rename the local to something like `ptr` or `address`, or pin the project's language version so the keyword never applies. Pinning only postpones the issue and blocks other language upgrades. A rename works, but it touches the same lines and moves the code away from the naming every other wrapper uses. Escaping the name as `@field` is the smallest change. It means exactly the plain identifier `field` under every language version, so the generated IL stays the same. It also matches what the sibling files in UIScript and BulletChange are getting: their getters and setters over `byte*` locals get the same escaping. I'll apply it to both the declaration and each use in an accessor. Missing a single use would make that one reference bind to the keyword.

This file needs a careful pass. Only some accessors are covered in the spots I'm fixing, and the setters for `StateGO`, `bHasHero`, `HeroID`, `m_stateeventkey` and the others probably declare the same local, so I need to check them too. Comments that mention "field" in prose don't matter. I'm also removing `using NewPlayer;`, which looks unused. `HeroObj` still constructs `NewPlayerObject` unqualified, though, so I have to confirm that type resolves through another import or its own namespace before I drop the line. If it doesn't, the import has to stay or the type needs qualifying.

On edge cases, behaviour should not move at all. Null mapping for zero pointers, a new wrapper on every read, string conversion on every access, and the one-byte bool read all stay as they are, because only the spelling of a local name changes. The remaining risk is a missed occurrence in a file I don't touch. The other changed files and the ones still to be found need the same sweep, probably by searching for locals named `field` inside accessors across the wrappers.

For verification, the key check is a build under the newer language version with warnings treated as errors. It should produce no diagnostic about `field` in any accessor, and no unresolved `NewPlayerObject`. A light runtime check would read and write a couple of these properties, for example `HeroID` and `StateGO` set to null and then to a real transform. It should show that values round-trip and that null still comes back as null, so the addressing is unchanged.